When a user previews a landscape report under Mono, the print preview shows the page in portrait orientation, so the layout is wrong. Previewing should show a wide page whenever the report's page settings are landscape, matching what gets printed. Users check the layout in the preview before printing, so it has to be right.

PrintViewOperation currently assigns the result of GetPageSettings(InputControlsStylesCode) directly as the document's DefaultPageSettings and opens a PrintPreviewDialog. On Mono, the preview probably sizes each page from the paper's width and height alone and ignores the Landscape flag, so landscape settings still produce a tall page. I can work around this inside the preview method. I clone the settings and, when Landscape is set, build a new PaperSize with height and width swapped and clear Landscape. Cloning matters because GetPageSettings may return a shared object that PrintOperation also uses, and the real print path should keep the original landscape settings untouched. Portrait settings pass through unchanged.

The existing test only reads DefaultPageSettings.Landscape. That check would still pass while Mono renders a portrait page, and after this fix Landscape is false, so it would fail. The test should instead print the document through a PreviewPrintController and assert that the first preview page image is wider than it is tall.